The test suite starts the program once, in-process, as "sytabex.exe tester" and then drives its pages from the test thread. When the run ends, the test domain does not unload cleanly: it hangs. The program's channel listener loops forever, and today it ends up on a thread-pool thread, which keeps the domain's unload from finishing. The test run has to be able to finish and tear down without hanging, while the program under test keeps running on an STA thread as it needs to for WinForms.

Right now the static constructor of App starts the program's entry point on a hand-made background thread set to STA. That thread itself is harmless when the domain unloads, because it is a background thread of its own. The trouble is what Main starts. The channel listener runs an endless loop as a task, and on a plain thread it goes to the default scheduler. That means it runs on a pool thread, and that pool thread is what hangs the unload. I can't change how the program starts its tasks from the tests. But I can change which scheduler is current when it does.

If Main itself runs as a task under a custom TaskScheduler, then TaskScheduler.Current inside Main is that scheduler. Tasks it starts through Task.Factory.StartNew without naming a scheduler then go to it too. So I'll write a small scheduler that gives each queued task a new background STA thread. That keeps Main on STA as before, and the listener gets its own background thread instead of a pool one. TryExecuteTaskInline returns false, so nothing gets pulled inline onto a caller's thread. GetScheduledTasks can return an empty array, since nothing sits in a queue.

One caveat is that Task.Run always uses the default scheduler. If the listener is started that way, this won't help, and I still need to check how it is started. Also, continuations that run on the current scheduler will each get a fresh thread, which is fine for a test host. A doc comment needs to go on the new type. The test that matters is simply that the full suite finishes and the domain unloads without hanging, while the login flow still finds its windows.